The main window's status bar shows a record count for the active view, such as "4 Records", but it goes stale. When a record enters the view's data afterwards, for example a customer saved by the editor, the grid shows the new row while the status bar keeps the old count. The count should follow the grid's contents while that view is active.

Today GridEXHandler holds mGridEX as a plain field, so it sees nothing the grid does on its own. The status bar text probably gets set only when the main form's ActiveView is assigned, as happens when a catalog is selected. A row loaded into the view's DataSet later changes the grid's list, but nothing tells the main form. I could have every code path that adds rows call back into the main form, but rows arrive from several places. The grid already reacts to every list change by formatting its rows again, so I declare mGridEX WithEvents and handle FormattingRow. That event fires once per row, so I keep the last count seen in mShownCount and do nothing unless RecordCount differs. Its initial value of -1 makes the first pass count as a change.

The refresh happens only when App.MainForm exists, has an ActiveView, and that view's GetGridEXHandler is this handler, because a grid in an inactive view must not overwrite the status bar. Reassigning ActiveView to itself reuses whatever the setter already does. I want that setter running outside the grid's formatting pass, so I post the call with BeginInvoke. A test should add a row to the active view's Customers table, pump messages, and expect the count to go from "4 Records" to "5 Records".